The exercise data fetcher and the editable song and exercise classes take a song model type whose name says nothing, as do its format enum and aux-data class. The song data cache uses yet another type, `SongItem`, for the same idea. Readers cannot tell from a signature what an exercise is, and the two caches cannot share callers. I want every one of these APIs to take the single `Song` model, with readable names for its format and aux data. Caching, cache keys, format-based parsing and request URLs must behave exactly as they do now.

`ExerciseDataFetcher` keeps an `AsyncCache` keyed by a string. It gets the key from `GetSongId`, which returns the song's `SongId`, or its `ParentSongId` when that is missing, and null for a null exercise. `Fetch` subscribes once with `CatchIgnore` so the exercise loads even if the caller never subscribes. `GetIfLoaded` returns null when the exercise has no `SongId` of its own. `Remove` returns false when there is no key. `Load` picks the MusicXML parser when `EFType` is MXL and the GuitarPro parser for everything else. `GetExerciseUrl` builds a "/songs/{0}/{1}" path. All of this is written against a model type with an opaque name, nested as `TWbWBff.EdfLJbe`.

The problem is readability and consistency, not behaviour. `SongDataCache` does the same job for songs against `SongItem` and its `SongItem.ScoreFormat.MXL`. `EditableSong` and `EditableExercise` build and mutate the opaque type: they create it through an unclear factory, set its format and assign a nested aux-data object. That gives several names for what is probably one concept, a song record that the server serves as MXL or GuitarPro. I want one type, `Song`, with `Song.EditableFormatType` for the format and `Song.SongAuxData` for the aux data. `EditableSong` should create an empty user song through `Song.CreateEmptyUserSong()`, not the unclearly named factory.

I could add adapters between `SongItem` and the opaque type, or give `SongDataCache` its own overloads. Either would keep two models alive, and every caller would have to convert between them. Retyping the signatures to the shared model is mechanical and keeps each method body the same. It also lets any code holding a `Song` reach both caches directly. I will leave the `AsyncCache` generic shape, the key function and the load function as they are and change only the type arguments. The cache semantics then cannot drift.

A few edge cases need watching. The key still falls back to `ParentSongId`, so two exercises without their own `SongId` that share a parent still share one entry. `GetIfLoaded` still refuses exercises without their own `SongId`, as its doc comment says. `Remove` still guards against a null exercise. The format check in both caches must compare against the new enum's MXL member. If the enum member names or order changed along with the enum's name, any serialized values would need checking. That still needs a look in the model's definition. In `EditableExercise`, `dTXVXUe(instrument)` keeps its unclear name for now. I only move it onto `Song`.

Other code has to follow. `EditableSong` and `EditableExercise` need `Song` for `OriginalSong` and their constructors. `SongDataCache` needs all of its public and private helpers retyped: `Load`, `GetIfLoaded`, `ClearExcept`, `Remove`, the `From*` parsers, `LoadFromServer` and `BuildSongUrl`. `GpExerciseData` and `SongData` constructors must accept `Song`. Every call site that passes a `SongItem` or the old type has to be updated, and the compiler will find most of them. Anything that reaches these types by reflection or by string name is worth a search.

Tests should fix the unchanged behaviour. The cache key should be `SongId` when it is present and `ParentSongId` otherwise, and null for a null song. `GetIfLoaded` should return null when `SongId` is null even after a load through the parent key. `Remove` should return false for null or keyless songs. MXL should route to the MusicXML parser and any other format to GuitarPro, in both caches. The exercise URL should still use the lowercased format and the song id.